The offers panel is meant to show three tiles per row, but the tiles come out slightly too wide for the grid. The row is wider than the panel, so the third tile overflows or wraps onto the next row. Tiles should be sized so three fit exactly.

When the panel opens, it reads the width of `layoutGroup`'s RectTransform and sets `cellSize.x` to a third of that width minus half of `spacing.x`. A row of three cells has two gaps between them, so the cells together must take up the width minus two spacings. Each cell therefore needs a third of the width minus two-thirds of a spacing. With a 900-wide group and 30 spacing, the current formula gives 285 per cell. The row then needs 3×285 + 60 = 915, which exceeds 900, so the grid can't fit three columns. The correct value is 300 − 20 = 280, and 3×280 + 60 = 900 exactly.

I'll change the subtraction to `spacing.x*2f/3f` rather than hardcoding a cell size, so the size still follows the real rect width. I'll also update the comment's worked example to 280 so it agrees with the formula. Neither the old formula nor the new one accounts for the grid's padding. I should check that the padding is zero, or else subtract it too.

A test should set a width of 900 and spacing of 30 and expect a cell width of 280. More generally, it should assert that three cells plus two spacings equal the width. `LoadItems` still rebuilds the tiles after the resize, so that call stays as it is.